When an enemy's smash box has generic kill scrap prefabs set but no enemy-specific ones, exploding it should still produce a full burst of scraps. Today, scraps past the generic count try to pick from the empty enemy-specific array, so such enemies cannot be set up with generic scraps alone. This matters for simple enemies that have no custom debris.

In SpawnKillScraps, the early return only covers the case where both killScrapPrefabs and genericKillScrapPrefabs are empty. In the loop, index i uses a generic prefab only when i is below numGenericKillScraps and the generic array is non-empty. Every other index falls to the else branch, which probably picks from killScrapPrefabs. With that array empty, the indices past numGenericKillScraps index an empty array, and the existing comment says so. The smallest fix is to widen the generic condition so that it also holds whenever killScrapPrefabs.Length is zero, still guarded by the generic array being non-empty. The early return means at least one array has entries, so each index has something to pick from. I prefer that over clamping the loop count to numGenericKillScraps, because the enemy should drop the same number of scraps either way. I also update the comment.

For the test, I add a "Plain Walker" prefab to the existing kill test. It has genericKillScrapPrefabs set to the scrap and an empty killScrapPrefabs. I register it in StartRun, spawn it away from the first enemy, and call Explode. Then I assert that the j2DScraps count grows by at least four, the same lower bound the test already uses for the normal enemy.